The FastSearch demo checks SDK results against a bare 0 at every call: opening the device, enrolling, adding to the FastSearch DB, loading and saving the DB file, capturing, and the identify result switch. Readers must already know that 0 means success. The other sample demos are inconsistent too. Some compare to 0 or 0u, and the export demo casts the SDK's NO_ERROR code to uint before comparing. I want every demo to test success the same readable way, against the SDK's named no-error code with no casts, and I want no change in behaviour.

Right now the FastSearch demo stores each SDK result in a UInt32 retVal and compares it with the literal 0. It does this after OpenDevice, Enroll, AddFIR, LoadDBFromFile, SaveDBToFile and Capture, and it uses `case 0:` in the switch over the identify result. The logic is correct, because 0 is the success code. But the meaning lives only in the reader's head. That is a poor lesson for a sample whose whole job is to show people how to use the API.

The SDK already names this value UCBioAPI.Error.NO_ERROR, and the export demo uses it. There it is written as `(uint)UNIONCOMM.SDK.UCBioBSP.UCBioAPI.Error.NO_ERROR`. That cast hints the constant may not have been typed as uint at some point. My plan is to compare retVal against UCBioAPI.Error.NO_ERROR directly in every demo and drop the casts in the export demo. For that to compile cleanly, NO_ERROR has to be a uint-compatible compile-time constant. The switch case label depends on this most, because C# only allows constants of a matching type there. I still need to check how NO_ERROR is declared in the SDK wrapper. If it is an enum member or a non-const field, the plain comparison and the case label will not build, and the declaration would have to be sorted out first.

I could instead add a small IsSuccess helper, or define a local const in each form. Both would add something new for sample readers to learn. The named SDK constant is what users will meet in their own code, so using it directly is the clearest choice. It is also the smallest edit at each site.

The same pattern exists outside this file, and it has to change too. The smart card demo compares against 0 for ReadBlock, ReadSerial, RFPowerOn/Off, WriteBlock, OpenDevice and EnumerateDevice. The UI demo uses 0u and has a `case 0:` in its callback result switch. The export demo has the cast forms. Once all of these are done, the samples read the same way. I should also look for any remaining bare 0 checks on SDK results elsewhere in the samples.

Nothing about behaviour should change. Every branch must take exactly the path it took before, including the `!=` checks that report "Failed to open device". A test, or at least a build check, should pin down that UCBioAPI.Error.NO_ERROR equals 0 and can be compared with a uint without a cast. It should also confirm that every demo project compiles, especially the two switch statements where NO_ERROR becomes a case label. A quick manual run of open, enroll and identify in the FastSearch demo would confirm the success paths still fire.